When the selected branch or trader does not resolve to an ID, loading the currency value or balance can fail on a bad cast at the call site. Callers should get a plain integer ID from the lookup helpers, so this screen works without casting their results.

Right now this screen casts the results of BRC.getbranchtId(txtBranch.Text) and client.getClienttId(txtTajer.Text) to int before storing them in current_branch_id and c_id. Those casts suggest the helpers hand back something looser than int, probably object or a nullable, so every caller has to coerce the value. If the lookup returns null or a boxed type other than int, the cast throws. In the branch path that lands in the surrounding catch; in the client path the throw comes before c_id can feed get_ras, whose double? result is read with .Value.

I'm changing the lookup helpers to return int directly, in their own files, and dropping the casts here. That is better than hardening each cast at each call site. Other callers of getbranchtId and getClienttId probably cast too and need the same cleanup, so I still have to look for them. A test should check that both lookups return the expected int for a known name and pin down what happens for a name that isn't found.